When a codon resolves a file name with the one-argument ObterNomeArquivo, the path comes out relative to the parent of the add-in manifest's folder, not the manifest's own folder. Files next to the manifest can't be found. Relative names should resolve against the add-in's own folder.

Right now the one-argument ObterNomeArquivo passes System.IO.Path.GetDirectoryName(AddIn.Arquivo) as caminhoBase to the two-argument overload. That overload's final fallback calls Path.GetDirectoryName(caminhoBase) again before combining it with arquivo. The directory is stripped twice, so the base ends up being the manifest folder's parent. The existing comment even admits this. There are two ways to fix it. I could drop the inner GetDirectoryName, or I could pass the manifest file path itself. The two-argument overload probably treats caminhoBase as the manifest path, which the new comment states. Other callers may already pass a file path, so I keep that contract. I change only the one-argument caller to pass AddIn.Arquivo unchanged, and I replace the stale comment with one that says caminhoBase is the manifest file path.

The earlier branches that return Path.Combine(caminho, caminhoRelativo) depend on setup code I don't have in front of me. I still need to check whether they use caminhoBase and whether they assumed a directory. I should also look at who else calls the two-argument overload. A test should give an add-in a manifest at some folder path. It should then check that a plain relative name resolves inside that folder and not in the folder's parent.